Winning a level pays no gold right now. The level-success call in the currency code runs without doing anything, so the player's coin count never goes up. A won level should pay a set reward, and that reward should be saved. The rewarded-video bonus on the success screen also needs a way to add gold.

Right now SetMoneyCountOnLevelSuccess has an empty body, and CurrencyManager only reads money through GetPlayerMoney. Nothing writes back to LevelData.playerCoinCount. That stored value is a string, so any write has to convert the new total back into text. I'll add a general AddMoney(int) that reads the current total, adds the amount, stores the result as a string and calls LevelData.SaveDatas. Level success then just calls it with a public levelReward field, set to 100 for now.

I'm exposing AddMoney on purpose rather than keeping the logic inside the success handler. MutluUIManager's rewarded-ad handler needs to credit myGoldAmount on the success screen, and putting the add-and-save in one place avoids a second copy of the same code.

One thing to check: how GetPlayerMoney handles an empty or unparsable playerCoinCount. It probably falls back through a parse, but I haven't confirmed it.

A test should cover three things. Winning a level raises the total by levelReward. Repeated calls add up instead of overwriting. The new total survives a save and reload.